Editing an open spline misbehaves at its ends. Dragging the first or last corner point fails because the editor tries to move neighbouring handles that do not exist. Dragging the handle right after the first corner, or right before the last corner, moves a handle at the opposite end of the curve, as if the curve were closed. Deleting the last point of an open curve also leaves the knot vector one entry short. Open curves should be editable at their endpoints without errors or stray movement, and closed curves should keep behaving as they do now.

The move logic sorts the selected control point by its position within a segment. A corner point drags its two neighbouring handles, at plus1Idx and minus1Idx, by the same offset. A handle keeps the opposite handle across its corner collinear and at its current distance. The code assumes those neighbours always exist. It also assumes that wrapping around the end is correct: handle 1 pairs with Count-2, and handle Count-2 pairs with 1. That wrapping is only right for a closed curve, where the comment already ties it to the closed-curve layout.

On an open curve, selecting corner 0 makes minus1Idx -1. Selecting the last corner probably makes plus1Idx equal to Count. Either one indexes m_ControlPoints out of range. The handle cases are quieter. Count-2 and 1 are valid indices, so there is no exception, but the edit reaches across the curve and rotates an unrelated handle at the far end. That is wrong because an open curve has no opposite handle at its first or last corner.

I will guard the corner case with bounds checks, so a neighbour handle is moved only when its index is inside the list. For the handle cases, I will make the wrap depend on m_IsClosed. On an open curve the partner index becomes -1, which means there is no partner. That sentinel then skips both the distance measurement (prevd falls back to 0.0) and the SetPos on the partner. I prefer the sentinel to a separate boolean because the corner branch already uses the same "index in range" test. The existing closed-curve special case for the duplicated closing corner stays as it is.

The deletion path is a separate problem. When the tail is removed, Degree control points are dropped but Degree + 1 knots are removed. The knot list ends up one shorter than the control points require. It probably also loses one repeat of the final knot that keeps the end clamped. Appending a copy of the new last knot restores both the count and the end multiplicity. I will not change how many knots are removed. Trimming one fewer could leave a stale interior value in place of the clamped end value.

The edge cases are mostly about the ends. A very short open curve with a single segment can hit both the low and the high guard. The handle-at-1 and handle-at-Count-2 branches must still compute the normalized direction even when there is no partner; that is harmless because the vector is then unused. Closed curves must keep their current behaviour: indices still wrap, and dragging corner 0 still moves the duplicated closing corner. I should also check that SetPos and any callers that rebuild the spline accept the restored knot count.

Tests should cover an open curve. Dragging corner 0 and the last corner should not throw and should move only the existing neighbour. Dragging handle 1 and handle Count-2 should leave the far-end handles unchanged. On a closed curve, the same drags should still move the wrapped partner and keep collinearity. Deleting the last point of an open curve should leave a knot vector whose length matches the control-point count plus Degree plus one, and whose last entries are all equal.